Kit inspection has no test that covers the transfers generated from a kit's bill of materials. When an inspected kit is short some components and holds extras of others, the missing ones should be moved into the kit bin and the extras returned to their component bins, all under one transfer batch. A request for more than is on hand should be refused outright. Add a test that pins this behaviour down so it cannot regress quietly.

The existing kit disassembly tests check the broken rules on bin choice, for example that a kit item's bin is required. Nothing checks what KitBOM.GenerateTransfers produces once the inspected quantities are set. I plan to reuse the Kit() fixture, force the 30-BK station to a quantity of 1, load the BOM through KitBOM.Criteria("BK", "30-BK", 1), and pick the BKC1 and BKC2 components. First I set an oversized QtyIn of 50 and expect an InvalidOperationException. That matches how the code probably behaves today, but it still needs a look. Then I set QtyIn 1 on BKC1 and QtyOut 1 on BKC2 and generate again.

The test should pin down exactly two entries in TransferList and a non-zero TransferBatchId. It should also read TRANSFERS by batch to check the destination bins: BKC1 goes into 30-BK and BKC2 goes back to 30-BKC2. Checking the rows in the database, rather than only the list, shows that the direction really was persisted. The test ends with DeleteTransfers so that leftover rows do not leak into the other transfer tests that share the stock fixture.